When a document fails to finish writing in End(), for example because the external writer errors out, the failure is only logged. The partial file is deleted, but the caller gets no signal. The failure should reach the caller so the flow can report the lost document.

Right now End() catches every exception from finishing the document and passes it to Log.TraceException. It then keeps outputPath, calls Free(), and deletes the output file when success is false. The exception stops there, so a caller such as the plugin's End cannot tell a finished document from a discarded one. Rethrowing inside the catch block would skip Free() and the file deletion, so I can't do that. Instead I capture the exception with ExceptionDispatchInfo during the catch, let the cleanup run, and throw it only at the very end. That keeps the original stack trace, which a plain throw of a stored exception would lose. If Free() or File.Delete throws, that exception replaces the captured one. This is probably acceptable, but it deserves a look.

The test should use an unknown page count, which makes End go through the IPSxConsole -exec path. That path fails in the test environment. The test asserts that plugin.End throws UserException and that no .pdf file is left in the output directory.